The pickup spawner's per-frame code in Interstellarmedium reads Camera.main.transform.position again for every coordinate of every pickup it creates. That means up to six lookups per frame for one value that does not change within the call. It is wasteful and makes the spawn lines long and hard to read. Spawning should behave exactly as it does now, with cleaner code that looks up the camera once.

The spawn method makes up to three checks per frame, one each for stone, gus and ice. Each check counts objects tagged "InterstellarMedium" and, while the count is under 160, instantiates a pickup. The pickup goes at the camera position offset by Random.Range(-60, 60) on x and Random.Range(-40, 40) on y, with z at 0. Both coordinates read Camera.main.transform.position directly, so a full frame repeats the Camera.main property access and the transform position read six times. Nothing in this method moves the camera, so reading the position once into a local Vector3 before the first check and reusing it gives the same positions. I place the read outside the first if so that all three branches can use it.

I am leaving the three FindGameObjectsWithTag calls alone on purpose. Each one must see the pickup the previous branch just created, so that the cap of 160 still holds partway through the frame. Caching the count would change that behaviour. One edge case remains: with no main camera, the code still throws, because it reads Camera.main.transform without a check, now even on frames where the count is already at 160. A test should confirm that spawn positions stay within the same offset ranges around the camera, and that the 160 cap still holds.